Once a model is selected, its recorded capability facts cannot be changed, even when the serving endpoint reports fresher ones. Tool-use and structured-output support also read as false when they are really unknown. Routing needs facts that are accurate and can be narrowed.

Today LlmModelSelection exposes CapabilityEvidenceSource, MaxContextTokens, SupportsToolUse and SupportsStructuredOutput as init-only. The two support flags are plain bools, so an unknown value looks the same as "not supported". When the serving endpoint later reports its own context limit or feature support, nothing can update the selection. The other choice is to build a new record with `with` at each update point. That is probably awkward wherever the selection is passed around and shared, so I am making just these four properties settable and leaving the rest init-only. I am also documenting that they may be narrowed after selection and that null means unknown.

Turning the flags into bool? breaks every reader that tests them as plain bools. I still need to check each of those callers and decide how each one treats null. Tests should check three things: a selection with no evidence reports null rather than false, narrowing from endpoint evidence updates the facts and the evidence source, and records built with object initializers still compile and behave the same.